When a parameter file is opened while a device is connected, the load overlay offers its error reactions and production error reactions. Choosing them does nothing: only parameter values reach the device's file, so the reactions are silently dropped. They should be taken into the device's file whenever chosen, and left out when not.

Today LoadParameterFile has two branches. In the connected branch it calls _parameterFacade.FillParametersOnline with the candidate's FileDataParameter and the current ParameterFile. That call copies parameter values as edits, and nothing else from the candidate is used. The error reactions the user picked in the overlay are therefore lost, even though the overlay lists them. The offline branch makes the read file the open file, so it probably already carries its reactions. I'll leave that branch alone.

The fix is to assign FileErrorReactions and FileProductionErrorReactions from the candidate to ParameterFile in the online branch, each gated on its own ParameterFileDataEnum entry being selected in dataToLoad. A null dataToLoad should mean "load everything", the same as a missing selection list elsewhere. I still need to check that FillParametersOnline treats null that way. I'm not pushing this into FillParametersOnline, because that method is about parameter values and converters. Reactions are plain collections on the file.

A test should connect a device, add one reaction of each kind to the candidate, select only Errorreactions, and assert two things: the device file holds the chosen reaction, and its production reactions stay empty.